The input buttons now have new names: the main action, the quiet modifier and the torch. The creature brain still sends the old fire button, so creature AI no longer builds against the renamed set. Its reference to the senses' Noise type also needs to resolve cleanly. Creatures must keep attacking exactly as before.

Brain builds its InputCommand from the walker's move (kept apart from same-side bodies while KeepsApart allows it), a facing (walk.FaceTowards, or else Aim) and walk.JumpTarget. When it decides to fire, it sets Buttons.Fire, and otherwise Buttons.None. The Buttons set has been renamed: the bot client now uses Primary, Quiet and Torch where it used Attack, HoldBack and Cast. Fire is probably gone too. The creature's attack is its primary ability, so I map fire to Buttons.Primary. I could add a Fire alias back into the enum, but that would leave two names for one bit, so I use the single new name. The not-firing path still sends None, and move, facing and jump target are untouched.

The other creature file adds the same alias, using Noise = TombsAndTravellers.Rules.Senses.Noise. Probably another imported namespace now also defines a Noise, which makes the bare name ambiguous. One alias at the top settles that without qualifying every use. Any other Buttons.Fire references across the project still need a look. A test should pin down that a brain which decides to fire emits Primary and nothing else, and that one which holds off emits None.